The Okey tests build and check player states with bare integers: 0, 1, 2 and 3 in OkeyPlayerIdentifier.State, and 2 as the data expected in one sent message. Nobody reading a test can tell what "State = 2" means without looking it up elsewhere. If the protocol's state values are ever renumbered, these tests will quietly keep using stale numbers. The tests should state player states by their names from the existing protocol state enumeration, so their intent is obvious and they follow that definition. The behaviour under test must not change.

Today the lobby/game tests create OkeyPlayerIdentifier objects with State set to raw numbers. The lobby test seats player 1 with State 1 and leaves the others at 0. It then receives an Okey_Change_State carrying State 2. The proxy test sends Okey_Change_State with State 1, and one assertion expects the fifth sent message's data to equal 2. The shared bench helper that creates a game gives every player State 3. These numbers stand for lobby player states: nothing or empty, seated, ready, and started. That meaning is only implied. The protocol already has an LState enumeration in GCSi.protocols.enums with None, Sat, Ready and Started, so the numbers duplicate knowledge the enum already holds.

The fix is to import GCSi.protocols.enums and replace each literal with the matching LState member cast to int. OkeyPlayerIdentifier.State is an int, and the sent message data is compared as a boxed int, so the cast is required. Without it, Assert.AreEqual would compare an enum against an int and fail. I prefer the cast over adding local constants in the test class, because local constants would be a second copy of the protocol's values. I also prefer it over changing the type of State, which would touch the wire protocol and reach well beyond the tests. The mapping is None for 0, Sat for 1, Ready for 2 and Started for 3. I still need to confirm the enum's underlying values match those numbers, because if they differ the tests would change meaning.

I have to be careful not to replace every 0, 1 and 2. In the proxy test, the nearby assertions that sent data equals 0 and 1 are likely piece-draw locations from the two Okey_Tas_Cek calls, not player states, so they stay numeric. Only the 2 that follows them is the ready-state result and becomes LState.Ready. Side values, CPoints and tile numbers in OkeyTasIdentifier also stay as they are. The bench helper gets the same treatment, so games it creates start with LState.Started.

Nothing in production code needs to change for this. The surrounding renames in the controller, mediator and proxy are separate cleanups. The tests should keep pinning the same facts as before: the note count after arrival, the converted client and game, and the exact state value forwarded when the player readies. If the enum values match the old literals, the suite should pass unchanged. A failure would show that the enum and the old literals disagree.